Every listener and sender has to cast `EventDefine` values to `int` before passing them to `EventCenter`. The casts clutter the code and let any integer through as an event id. Callers should be able to pass `EventDefine` directly for register, unregister and send.

Right now this handler registers `GoToAppStoreFiveStar` for `EventDefine.GoodCommentNoti` with `(int)EventDefine.GoodCommentNoti`. Unregistering does the same cast. The same pattern repeats across many UI files for `Register`, `Unregister` and `SendEvent`, including calls that pass an extra string argument. The cast exists only because the `EventCenter` API takes an int key. That means the type system cannot tell a real event from a stray number. Since callers always start from an `EventDefine` value, I want `EventCenter` to accept the enum directly. Then each call site can simply drop the cast.

The key risk is that a register and its matching unregister must resolve to the same internal key. Otherwise the handler is never removed. Code still passing raw ints, if any remains, must also land on the same entry as enum-based calls. I still need to check that `EventCenter` accepts the enum for both `SendEvent` forms, with and without an argument. A test should register with the enum, send the event and see the handler run, then unregister and confirm it no longer fires.